In the test host, pressing the character menu's get-rewards button does not yet bring up a working ad-rewards alert. The alert should show its ladder of three rewards with their amounts. Its watch button should be disabled, because this build never loads an ad. Without this, the rewards flow cannot be exercised end to end in tests.

The host wiring fills in scene components by reflection through Set: shop cells get their itemInfo, and RulesMenu gets its rule pages. Nothing populates RewardsManager's "rewards" list, so the reward lookups behind the alert probably find nothing. The AdRewardsAlert also has no "cells" array. To fix this, I give RewardsManager a list from a new Data.Rewards() helper. It holds one RewardInfo per reward kind: Silver, Gold, XpSeason and Jeton with a null id, chests for "Free" and "Bronze", and a skin under "unknown". Each entry gets a named placeholder sprite so icon lookups don't fail.

For the alert, I look for children named ad_reward_1 to ad_reward_3 under its GameObject. I add an AdPlacementCell to each and set placementName to the child's name, rather than inventing separate placement ids. How those names map to the x50 and x5 amounts probably depends on the reward data and still needs checking. I also add the Seasons.Rewards using. A test should click characterMenu/getRewardsButton and wait for ad_reward_3's rewardText. It should then assert the "x50" and "x5" texts and that watchButton renders as disabled.